Clean up needless local aliases in the key and group row loops. They copy the loop's DataRow into a second variable, named actualKeyRow, and then use only that copy. This adds noise and makes the loops harder to read. Behaviour must stay the same.

Two foreach loops in this file copy the loop variable into a local named actualKeyRow. The copy is made right away and is never reassigned. In the keys loop, keyRow is copied and the alias is read only to get "KeyUuid". In the UI-init loop over dt.Rows, groupRow is copied and only used to clear "Status". The name actualKeyRow is especially misleading in the group loop, where the row is a group row, not a key. DataRow is a reference type, so the alias refers to the same object. Using the loop variable directly is equivalent, including the write to "Status".

I'll just inline the loop variable in both places and leave the Select filter and the rest of each loop body alone. Nearby files are getting similar dead-code cleanup, like an unused local and an unused using alias. No test should change. A quick check that key lookup by Uuid and the initial blank Status still behave the same is enough.